The shared test helpers carry names that no longer say what they do. AM1Test holds the helper that puts a manufacturer's mounting on a roof, and X1Test holds "Statik berechnen". The tests are being grouped by manufacturer (Obrotor, Renvotro, IXRATEC, …) and by step. The Zenlalio flat-roof test should call the helpers under those names, so it keeps compiling and reads plainly.

The Zenlalio test calls AM1Test.AufDemDach to open the "Dachhaken" step, choose Zenlalio and press OK. It then fills the roof through AddModulVollItem_Click, calls X1Test.StatikBerechnen, and expects rails in ListeSchienen. In the new layout the Obrotor class, ObrotorTest, holds AufDemDach, and "Statik berechnen" lives in its own StatikBerechnenTest class. RenvotroTest already calls ObrotorTest.AufDemDach and StatikBerechnenTest.StatikBerechnen. Once the old AM1Test and X1Test names go away, this file would no longer build. The summary comment also points readers to AM1Test.AufDemDach, so it needs updating too.

This is only a change of references, not of behaviour. The same generic AufDemDach(Of Zenlalio), the same True flag, the same empty dialog callback and the same assertions stay as they are. I could keep forwarding shims under the old class names. That would leave two names for one helper, and the manufacturer-named classes exist so each helper has one obvious home. It is worth a quick search across the project for any other AM1Test or X1Test callers that still need switching. No new test is needed: this test itself confirms that the Zenlalio TRICFbox mounting is still chosen, filled and calculated with rails through the moved helpers.